On an IconImageButton, setting IconImageSource to null throws, because the callback reads the bitmap's Width without a check. The icon cannot be cleared from code or binding. Also, IconBorder's registered default (zero) disagrees with the 4-unit border the constructor sets. Setting IconBorder to zero on a new button therefore never runs its callback. Clearing should work and defaults should agree.

Right now OnIconImageSourceChanged casts e.NewValue to BitmapSource and builds m_sIconSize from bitmapSource.Width and Height unconditionally, so a null value throws. I'll guard that. When the source is null, the size falls back to the same 4-by-4 placeholder the constructor uses. Then HandleUpdateSize runs as before. I prefer that over returning early, because the image should still be cleared and the layout recomputed. The normal-image callback in the related button class has the same flaw. It gets the same treatment, falling back to zero size, which matches its own constructor.

For IconBorder, the metadata default is Thickness(0) while the backing field starts at 4. WPF skips the changed callback when the new value equals the current effective value. So explicitly setting a zero border on a fresh button never reaches OnIconBorderChanged. Making the default Thickness(4.0) aligns the two. Tests should cover these cases:
- Clearing IconImageSource to null doesn't throw and restores a 4-by-4 icon size.
- Setting the icon again afterwards restores the bitmap's size.
- Setting IconBorder to zero on a new button updates the layout.